The shared libraries have been renamed from the BELMETRA prefix to ETRIMP, and the entity namespaces now sit under a common Entities root. This view model still imports YCSBEntities and calls the old BELMETRA message box types, so it no longer builds against the renamed libraries. Please bring it in line so the solution compiles again. The declaration-month validation prompts must stay exactly as they are.

The validation method in DalraRex.ViewModel first checks KNqhqBuFbJ for null or whitespace, then parses SbYm with the "yyyy-MM-dd" format. On failure it shows a warning through BELMETRA_MessageBoxWPF, passing BELMETRA_MessageBoxCaption.Prompt, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.OK, and returns false. The file also imports YCSBEntities. Those names have moved: the message box types now carry the ETRIMP_ prefix, and the entities namespace is now Entities.YCSBEntities. The other view models being updated make the same moves, for example InvoiceEntities becoming Entities.InvoiceEntities.

This is a rename only. I will point the using directive at Entities.YCSBEntities and swap each BELMETRA_ type for its ETRIMP_ counterpart. The Chinese prompt text, the null owner argument, the parse format and the return values all stay the same. I could add a using alias for the old names instead, but the sibling files switch to the new names directly, and consistency across the solution matters more here. Anything else in this file that still references BELMETRA_ or the old entity namespace needs a look, as does the project's references. A good test is that the solution builds. Beyond that, a blank or badly formatted month should still show the same warning and return false.